Several local names in the code are hard to read: they carry numeric suffixes or trailing underscores that say nothing about what they hold. In the token reader that repairs PDF content, the counter that tracks open parentheses in a literal string is named like a second copy of the reader's own recursion depth, which invites confusion between the two. I want these locals to have names that describe their purpose, with no change in behaviour, so the code is easier to review and maintain.

In RepairTokens, the reader takes a depth parameter that counts how deeply arrays and dictionaries nest; it is passed on as depth+1 when it recurses. Inside the literal-string branch, a separate local called depth2 counts unmatched parentheses. It starts at 1, goes up on an unescaped opening parenthesis, down on a closing one, and a backslash consumes the next byte (with CR LF taken as one). If the count passes 64 it throws "String nesting exceeds 64.", and if the input ends with the count above zero it throws "A literal string is unterminated." The name depth2 suggests it is related to depth, but the two are unrelated. I'll call it nesting, which matches the wording of the existing error message.

This is a pure rename. The loop conditions, the 64 limit, the escape handling and both messages stay exactly as they are. Because the variable is scoped to that one block, nothing outside it needs to change. I considered restructuring the dense one-line loop for readability as well. I'm leaving that out so this stays a rename that can be checked by eye. The same cleanup goes into other files: bytes1 becomes sidePdf in BusinessCards, name8 becomes nameBytes in ImageWorkshop's Chunk, and Name_ becomes ReadName in TrueTypeFont.

Tests should confirm that nothing changes. Balanced nested strings tokenize as one string, (a\)b) closes only at its last parenthesis, and a backslash followed by CR LF is handled. Nesting of 65 should still throw, and an unclosed string should still raise the unterminated error.